The helper that builds a rotation matrix from a primary axis and a bias axis is hard to read. Its locals are called rm, crossVal and crossVal2, which say nothing about which axis each holds. The handedness fix also flips the third axis one component at a time. I want the names to state their role: the matrix being built, the cross-product axis and the recomputed bias axis. The behaviour must not change, because other geometry code in this namespace relies on this matrix, and the same naming cleanup is going through those files too.

Right now the method picks the remaining index from 1..3 that is neither primaryAxisIndex nor biasAxisIndex, and starts from an identity matrix. It normalizes the primary and bias axes and writes primary into its row. It crosses primary with bias, normalizes the result and writes it into the other row. It then crosses that result with primary, normalizes it and writes it into the bias row. If the determinant comes out negative, it rewrites the other row with the negated cross vector. The names hide this logic. "crossVal2" is really the bias axis made orthogonal to the primary, and "rm" is just the result matrix.

I'll rename rm to matrix, crossVal to crossAxis and crossVal2 to realBiasAxis. I'll also replace the three-component constructor with the unary minus on the vector. That gives the same negated components, so the row written on the negative-determinant path is unchanged. The renames are local, so no callers need to change. The existing comments about NaN rows, zero vectors and parallel axes still hold word for word, but First() never throws: at most two of 1, 2 and 3 are excluded, so one always remains. I'll leave those behaviours alone, since this is a readability pass, and changing how degenerate input is handled would be a separate decision.

A test should pin down that the output stays identical for a few index pairs, including one pair whose cross-product order gives a left-handed frame first. That case exercises the negation branch, and the test should check that the determinant comes out positive. Each of the three rows should come out at unit length, and the primary row should equal the normalized primary axis. The same kind of renaming is going into the face-frame builder and the triangle intersection code alongside this, so those should keep passing their existing checks too.